The test suite asserts behaviours the game is not meant to guarantee: respawning in matches with a death counter, E/Escape toggling the endless shop, Escape closing the leaderboards, refusing certain usernames and long level names, and an outdated-version flag. Trim the suite so it only covers supported behaviour and stays green.

In the player tests, player_respawns_in_matches_and_counts_deaths resets the host with 6 and builds the player scene. It runs for 4.2 seconds, sets globalvars.health to 20, then fires an "enemy_bullet" collision. It expects the player back at (10, 0, 0) with health 100 and not dead, and expects the encrypted PlayerPrefs key "mp_totaldeaths" to decrypt to "1". That match respawn and death counting is not something the suite should pin, so I am removing the whole test rather than rewriting its expectations. I am also removing the static clip helper that builds an AudioClip, since it is probably unused afterwards; I need to confirm nothing else in the class calls it. The other player tests, including the dark overlay and health bar checks, stay as they are.

The same trimming applies in the other suites. I drop the E/Escape shop taps in the endless tests and the Escape-closes-leaderboards check. I keep only "ab" and "taken" as refused usernames, only the empty level name in the editor tests, and drop the globalvars.outdated assertion. The remaining checks stay unchanged: the empty-name refusal, the shop closing through its button, and the mailto report link.